Several methods in this class store a value in a local variable only to return or assign it on the next line. Examples are the constant flag in tryCacheProject, the parsed page id in onShowLVisPage, the result in checkLocalHost, the cast id in showDPinfo, and the extraction path built before trySplitProjectXml. This adds noise and draws analyzer warnings about redundant locals. Other files in the namespace are getting the same tidy-up. The goal is to make these spots direct and readable while keeping exactly the same behaviour, including any exceptions thrown on bad input.

Right now tryCacheProject declares rv as true, never changes it, and returns it at the end. The method writes the data through a StreamWriter and may set the file times from lastMod. Its result is always true, so returning true directly says the same thing more honestly. In onShowLVisPage the page string's first character is dropped, the rest is parsed as hex into a UInt32, and that value goes to lwebView.LVisPage through two temporaries. checkLocalHost sets rv to false, overwrites it, and returns it. showDPinfo casts dpId to uint into a local before assigning InfoDpId. The large-file branch builds the extraction folder from getPrjCacheDir and cacheKey into a local called cxtracted before calling trySplitProjectXml.

I will inline each of these as a single expression. The order of evaluation and the exceptions stay the same. Convert.ToUInt32 still throws on a short or non-hex page, and Substring(1) still throws on an empty string. The cast in showDPinfo keeps its unchecked-by-default behaviour. I considered making tryCacheProject return void, since it can only report true. That would change a public signature, though, and callers probably test the result. So I keep the bool and only drop the pointless variable. The 50000000 size threshold and the argument order to trySplitProjectXml stay as they are.

No callers need to change because no signature moves. The sibling files get the same treatment: inlining the bsi local that holds the result of getBrowserSettings, removing unused locals such as url and gk, and calling filterEntry directly. Existing tests should still pass. If anything is worth pinning down, it is that onShowLVisPage parses a prefixed hex page to the expected id, that checkLocalHost accepts "LOCALHOST" and "127.0.0.1" but rejects other hosts, and that tryCacheProject returns true and writes the data.